The UserInterface project does not build. The two-reference dimension creation code reads and writes a whole set of per-creation values through `this`: window, context, manager, command, plane, cursor data, orientations, the first, second and placement pick pools, preselections, preview segments and results. The class never declares any of them. Elsewhere, short type names such as LineSegment, Facet, Vector, Matrix, Accuracy and Resources are ambiguous or unresolved, and some files import namespaces that don't resolve. I want the project compiling again with dimension creation behaving as it was written to behave, so the tools can be built and tested.

The nested `TwoReferenceCreation` class holds the state of one two-reference dimension creation. Its methods work mostly through instance members. For example, they reassign `this.secondPool` and `this.placementPool` from `DimensionUIHelper.ProcessSelectionPools` using `this.presentationParent`, `this.secondRefOrientation` and `this.plane`. None of those members is declared in the class, so every such access is a compile error. The state these methods expect is the same set that `ApplyCreateDimensionCommandForTwoReferences` keeps in locals. So the fix is to declare them as private fields with the types the call sites already imply: interaction window, root context, workflow manager, `CreateDimensionCommand`, evaluations, `IPlane`, `Point3D`, `ILine`, nullable radius and orientation values, state flags, `DerivedGeometryPickResult` collections, and `LineSegment` previews. I'd rather not rewrite the methods to thread parameters around. That would touch much more code and risk changing behaviour. One detail to keep: a method also declares a local `secondPool` that shadows the field. That is legal, and I leave it alone.

In the same method, the control-key check names `OblaLio.Session.ApplicationContext` fully. I shorten it to `Session.ApplicationContext`, which should resolve from within `OblaLio.UserInterface`. The fully qualified form probably runs into some other `OblaLio` symbol in scope, but that still needs a look. The condition's meaning is unchanged: control is pressed and super-sketching is not active.

Other files need matching fixes. Ambiguous short names get aliases pinning `LineSegment`, `Vector`, `Matrix` and `Accuracy` to `OblaLio.Geometry`, `Facet` to `OblaLio.Display`, and `Resources` to `OblaLio.Properties`. The `ModifyDimensionCommand` preview lambdas take `VectorUV` instead of `Vector2D` for the offset. `DatumFeatureSymbolTool` drops the ExtPl, SKM and SPI imports. `BodyDisplayTmp` gains a constructor that can copy the body first. The real test is a clean build. After that, a check that two-reference creation still produces a dimension, resets its outputs on failure, and honours the control-key virtual sharp outside super-sketching would pin down the behaviour.